The PortType flags have been reworked across the network view models, and this command's eligibility check still tests the old Lif flag. Ports that are themselves virtual interfaces must keep being rejected as seeds for new derived ports, so the check has to follow the new flags.

The CanExecute check accepts a parameter only when all of these hold:
- Navigator is set.
- The parameter is an IDerivableNetworkPort.
- Its Type does not carry PortType.Lif.
- Its Controller is a Controller.
- It has no IDerivedNetworkPort derived ports and no LIFs.

The PortType enum is being reorganised elsewhere, with renames such as ReservedPort to Reserved, FCAssisted to FCVI and Physical to Ethernet. The Lif test probably no longer fits that scheme. What the "Not an 'if' port" comment wants is to exclude virtual ports, so I test PortType.IsVirtual instead.

A sibling command makes the same check, and I change both together. I keep HasFlag rather than an equality test, so a virtual type that carries extra bits is still excluded. The rest of the condition stays as it is. I still need to confirm which existing port types set IsVirtual; VIFs and interface groups probably should. A test should cover three cases:
- A physical port with no derived ports and no LIFs is accepted.
- A port whose type includes IsVirtual is rejected.
- A port that already has a derived port or a LIF is rejected.